On a server whose culture uses a date separator other than "/", such as German, account contact dates are mangled on save: the contact information string handed back to the caller carries dates like 12.31.2024 instead of 12/31/2024, and the caller, which reads them as MM/dd/yyyy with slashes, then gets them wrong. Contact capacity dates must round-trip correctly whatever the server's culture, and the day-first regression test should run under a culture that would expose this.

Both places that build the bar-separated contact string call ToString("MM/dd/yyyy") on CapacityFromDateTime and CapacityToDateTime with no culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash, so on a de_DE server these come out as 12.31.2024. The comments promise MM/dd/yyyy, and the caller splits and reads the string by position, probably expecting slashes. The fix is to pass CultureInfo.InvariantCulture in both builders and say in the comments that "/" is used whatever the culture. I prefer that to escaping the slash as "MM'/'dd'/'yyyy", because it states the intent plainly and also pins the digits to the invariant calendar.

The existing test DatesKeepTheirDayAndMonthOnADayFirstServer runs the second site under en_GB. That culture puts the day first but still uses "/" as its separator, so it never exposed the problem. I'll switch the fixture to de_DE.UTF-8, which puts the day first and uses "." as the separator.

The expectations have to follow the new culture. The responsible party summary should read "Effective 01.05.2019". The seasonal boxes should still hold the month first but with dots, so "12.01" and "03.31". The test should pin down two things. The summary uses the culture's own format. The seasonal from and to dates survive a save and reopen through the contact update path with day and month in the right order.

The string builders are probably not the only date-formatting code that depends on the culture. Any other ToString or parse with a format but no culture deserves a look.